When a chat request fails, the chat window does not show it in a consistent way. In the non-streaming path the failure notice goes into the history but never appears, so the user sees nothing after their question. In the streaming path the notice replaces the reply and is labelled as a normal deepseek answer. Failures should always appear in the conversation under their own "error" label, in the same place and style as a reply, with the explanation and the service's message (for example a 401 from a wrong API key). The window should also stay stable while a reply arrives in the background.

Right now the chat view loops over `chatSystem.ChatContent` and draws only `ChatRole.user` and `ChatRole.deepseek`. Every other role, including `ChatRole.error`, hits `continue`. The non-streaming send catches the exception and calls `AddNewChat(ChatRole.error, ...)`, and that entry is never drawn. The streaming send writes the error text into the placeholder `message` but leaves its role as deepseek, so the text appears as if the model had said it. Both paths turn off `autoAskChatError`, which is fine and stays as it is.

I don't want to fix the non-streaming path by adding the notice as a deepseek entry. The error role keeps failures apart from real answers, and the next request probably uses that to decide what goes back to the API. So I'll make the view draw `ChatRole.error` by letting it fall through to the deepseek case. It gets the same colored label, and `GetRoleName` supplies the name, so the user reads "error" instead of "deepseek". In the streaming catch I'll set `message.role = ChatRole.error` before writing the content. That changes a field on an existing entry and doesn't add to the list. The comments in both catch blocks and above the loop need updating to match.

The send tasks run off the GUI thread and add to the history while `OnGUI` may be enumerating it. That can throw a collection-modified exception partway through a frame. I'll wrap the loop in `lock (chatSystem.ChatContent)`. This only works if the add path takes the same lock, so I still need to check `AddNewChat` and the send tasks and lock there if they don't already. Separately, `needRepaint` is never reset after `Repaint()`, so once set it stays set. I'll clear it right after the repaint.

For tests, I'd drive the editor window against a local fake server. The first case sends two messages and checks that the reply under the deepseek label echoes the first one. The second reply should show the history was carried, with a message count of at least 3. The log file should exist afterward. The second case uses a wrong key and checks that right after the user's text there is a label with the deepseek color reading "error". Its body should start with the streaming failure text and include the service's 401 "Authentication Fails" message.